The application-entry converter still relies on an old date-validation helper and the old application-type enum, while the rest of the controller is moving to the shared utility library (logging included). Move the converter to the shared equivalents, so that there is one agreed notion of an acceptable date and of an unknown program type, and the converted messages stay the same.

Today the converter turns `expiration_date_of_trial` and `licensed_date` into `DateTime` values. It assigns `TrialExpirationDate` and `LicenseDate` only when `DateTimeValidator.IsValid` accepts the value. Otherwise the date is dropped silently and the property keeps its default. In the other direction, `program_type` is filled and `program_typeSpecified` set to true only when `value.Type` is not `EApplicationType.eUnknown`. I am replacing the validator with `ExceptionMapper.IsYearSupported` and the enum check with `ProgramType.Unknown`. This matches the logger change in `BaseHandler`, which now gets its logger from the shared library. I want one place to decide which dates are acceptable, not a private validator that could drift from it.

The risk is in what the two checks mean. I still need to confirm that `IsYearSupported` rejects the same values `IsValid` did, especially at the year limits and for `DateTime.MinValue`. The enum swap only compiles if the model's `Type` property and `ProgramTypeConverter.Convert` already use `ProgramType`. That needs a look, and the comment that still says eUnknown should be updated too. Tests should cover four cases: an unsupported year leaves the date at its default, a valid one is assigned, `Unknown` leaves `program_typeSpecified` false, and any other type sets it and converts it.